The obstacle test for a refused touch-force touch above the line looks up the touch-force pad twice, once before and once after the drag. It should check the scale of the same pad it first measured, so it truly shows that this pad neither grew nor changed.

Right now the test calls Find<TouchForceManager>() to read localScale before the drag. After the drag and a half-second Host.Run, it calls Find again to read localScale a second time. The assertion is meant to say that a touch refused above the line leaves the pad untouched. But the second lookup only tests whichever TouchForceManager Find returns at that moment. If the lookup picks another instance, or fails because the pad's state changed during the refused touch, the test checks the wrong thing or throws. Then it no longer proves what its name claims. I still need to look at how Find resolves objects to know how likely this is, but a single lookup removes the doubt either way.

So I take the transform once, keep it, read the starting scale from it, and compare that same transform's localScale after the drag. The rest of the test stays as it is: the second drag at (360, 480), the three-frame run, and the check on LevelManager.instance.start. No other file needs to change.